A vehicle with no health bar assigned cannot be damaged or destroyed. It throws as soon as it hits a decoration, and again when it runs out of hit points. Vehicles without an `XMyHpBar` should still take damage and blow up as usual, just with no bar to update.

XDamageMe uses XMyHpBar in two places without checking for null. In the collision handler, a hit on a decoration costs half the relative impact speed, and the code then writes XHitPoints into the bar's Slider value. In the update path, when the vehicle is dying, it deactivates the bar just before making the Rigidbody kinematic and counting down XDestroyTimer. If the field is null, the first access throws. The Slider write comes before the `XHitPoints<0` check, so the vehicle never reaches its destruction logic.

I'll guard each access with a plain `if(XMyHpBar)`. That is Unity's implicit bool, which also covers a bar object that has already been destroyed. Everything else in the death sequence, including the kinematic flag and the timer, stays as it is. The alternative is to require the bar or create one. That would force UI onto enemies that have no need for it.

The test should build a vehicle with XMyHpBar set to null and hit it with a decoration hard enough to drop its hit points below zero. After some frames, its gameObject should be gone.